The dialog result enum's affirmative value is being renamed from the all-caps YES to the PascalCase Yes, the usual .NET style for enum members. Every place that checks whether the user answered yes to an AsyncMessage dialog still refers to the old name. The job resource list model is one of them: it handles create, edit, name clash and forced-retry prompts. Until these checks use the new name, the project will not build. The dialogs must behave exactly as they do now: the same branches run on the same answers, with no change in logging, callbacks or selection restores.

This model reacts to the user's answer in many nested dialog callbacks. Each one reads e.result or e_force.result into a local AsyncMessageResult. It then compares that local with AsyncMessageResult.YES and, on a match, does one of three things. It calls completed(bRet) or callback(bRet). It logs through ConsoleLogGenerator and retries with force. Or it restores JobRecListName and JobRecListComment on _inspectionLevelModel.JobRscListSelect from list_src. All of these comparisons name the YES member directly, so renaming the member breaks every one of them at compile time.

The need is plain. AsyncMessageResult's yes value is being renamed to Yes. The other files in the same change swap YES for Yes in the same way. They include the IPDS resource model, the custom imposition and inspection equipment models, the CMS view models and models, and a printer view model. They also include one site that uses the fully qualified VELDEVAN.Framework.AsyncMessageResult. Whether the other members of the enum get the same casing change is something I still need to check in its definition. Comments here mention NO and OK/Cancel answers, but this file only compares against the yes value.

I go with a straight rename at each use site. The alternatives the code suggests are worse. I could keep YES as an alias on the enum, but an enum allows two members with the same underlying value, and that only keeps the old spelling alive. I could also rework these callbacks into a shared helper that maps the result to a bool. That would be a redesign mixed into a naming change. It would also touch control flow in deeply nested lambdas where it is easy to get a branch wrong. A token-for-token swap keeps each comparison's meaning identical and keeps review simple.

There is an edge case to be careful about. In a few places the inner OK dialog's handler tests result_message, the captured answer of the outer dialog, rather than its own e. The comments say so explicitly: completion there depends on the outer answer, not on what the inner dialog returns. A rename must not quietly change which variable is compared. So I keep each comparison on the same local it uses today, result_message or result_message_force, and change only the member name. Whether those inner checks should read their own result is a separate question, and I'll raise it separately rather than fold it into this rename.

Beyond this file, every reference to AsyncMessageResult.YES in the solution has to move together, including fully qualified ones. The build will catch the ones I miss. I also want to search for the old name in strings, XAML bindings or any reflection-based lookup, such as Enum.Parse on "YES", since the compiler won't flag those. Any serialized or persisted form of the enum by name also needs a look. These prompt results look transient, but I should confirm that.

A test should pin down the mapping rather than the spelling. If the dialogs can be driven in tests, it should show the following. A yes answer to the create name clash logs JOB_RESOURSE_CREATE and issues the forced retry. A yes on a failed forced edit restores the selection's name and comment. Any non-yes answer leaves callback and completed uncalled, except in the inner OK dialogs that test the outer answer, where completed runs whatever that dialog returns. The main proof is that the solution builds and these flows behave as before.